When a chat screenshot fails with an exception, the chat window stays hidden. The window is hidden before the screenshot starts, but if the screenshot tool or inserting the captured image throws, nothing brings the window back. The user is left with no visible chat and has to find it some other way. The error is also swallowed silently, so there is nothing to diagnose afterwards. The window should always reappear after a screenshot attempt, whatever the outcome, and any failure should be logged.

Right now the screenshot handler sets _isScreenShot, then starts a task. The task hides ParentWindow on the dispatcher, calls ScreenshotManager.StartScreenshot, and either shows a message box or inserts the image into richTextInput. As the last step it calls ParentWindow.Show(). The continuation only resets _isScreenShot. If anything before that last step throws, the task faults, Show is skipped, and the window stays hidden. The continuation ignores the fault, so the exception goes unobserved and nobody ever sees it. StartScreenshot, the InsertImage call, and the Trim on returnMsg can all probably throw.

I'll wrap the body of the task in try/finally so that Show is always dispatched. I'm putting the hide step inside the try as well. If Hide itself fails partway, calling Show is harmless. Catching the exception inside the task and logging it there would also work. I'd rather let the task fault and deal with it in the existing ContinueWith, which already runs in every case and already resets _isScreenShot. There I check t.IsFaulted and pass t.Exception to LogHelper.ExceptionLog. Reading the exception also marks it as observed.

One edge case remains: Show could itself throw from inside finally. That still faults the task, and the continuation logs it, so the flag still resets.

A test should force StartScreenshot or InsertImage to throw, then check three things: the window ends up visible, _isScreenShot returns to false, and the exception is logged.